On the piano preset bank, choosing preset 1 loads the second preset's clip and choosing preset 2 loads the first. Users who pick a preset by number hear the wrong sound, and the number no longer matches what plays. Numbers 1, 2 and 3 should each load their own preset.

Today `ChangePreset(int PN)` swaps the first two numbers. The branch that runs for 1 loops over `kick_for_PresetBankClass` and sets each object's `AudioSource.clip` to that object's `PianoPresetBank.preset2`. The branch for 2 sets `preset1`. The branch for 3 already uses `preset3`. The doc comment even records this as "not in order", so the swap is known. Nothing in the code gives a reason for it, so I treat it as a bug and not a feature. The fix is to exchange the two clip fields between those branches. I leave the branch conditions alone and do not re-index the preset fields, so the loop, the `GetComponent` lookups and the label rewriting all stay as they are. The comment is rewritten to state the plain mapping, and other numbers still change no clip but still rewrite the label.

A test should call `ChangePreset` with 1, 2 and 3 on a set of objects that hold distinct clips. It should check that each `AudioSource` ends up with the clip of the same number. It should also check that an out-of-range number leaves the clips unchanged. Anything that calls `ChangePreset` and relied on the swap, such as UI buttons wired to match it, probably needs a look.